The hidden-event handler in the incompatible-platforms windows is named QuitGame_OnHiddenEvent, yet it resumes the game rather than quitting. The name misleads anyone reading or debugging the hide flow. It should be renamed to describe what it actually handles.

In IncompatiblePlatformsServer, ManualHide subscribes QuitGame_OnHiddenEvent to OnHiddenEvent and then calls Hide(). When the hidden event fires, the handler unsubscribes itself, sends ENUMSMS_TYPE.RESUME_GAME through MessageBox.SendEnumSMS, and clears activated. Nothing in it quits anything, so the "QuitGame" prefix is probably left over from copying. I'm renaming it to Window_OnHiddenEvent. That is neutral and matches the event it handles. I'm not naming it after resuming, because the handler does more than resume.

This is a pure rename. The subscription and the self-unsubscription must both use the new name. If they didn't, the leftover reference to the removed method name would fail to compile. IncompatiblePlatformsClient has the same handler and needs the identical rename. I should also search for any other reference to the old name. A test should check that calling ManualHide twice and raising the hidden event sends RESUME_GAME only once per hide.